The playoff arena enemy selection window has two problems. First, if the player owns none of the refresh item (goods 501), opening the window or getting a player data update can throw a null reference, because the item lookup finds nothing. The reset button's enabled state is then never set. Second, when enemy lineups are saved to disk, the file index order can differ from the order of the enemy list. Loading then pairs lineups with the wrong opponents. Both should work reliably: the reset button should behave correctly with no refresh item, and each saved lineup should load back for the right enemy.

In three places the window sets mBtnReset.isEnabled: during setup, in the player data change handler for the VIP-related attribute, and in the reset refresh path. Each time it reads refreshTool.Num directly from GoodsManager.Instance.FindGoods(501). When the player has never had that item, FindGoods probably returns null, so the expression throws before it can fall back to the nextVip check. The fix is to guard the lookup so that a missing item counts the same as zero. I want to keep the existing rule: reset only when fights are used up, and only if there is a refresh item or a higher VIP level. Defaulting Num some other way would scatter the logic, so I'll add the null check inline in all three spots to keep them consistent.

The save routine loops over dicEnemyInfo.Values and gives each entry the next iCount to build the file name. The comment admits that reading maps index i to lstEnemy[i], yet Dictionary enumeration order is not guaranteed to match insertion order or the list. The reliable fix is to iterate lstEnemy and look up each lineup by ene.userName. That ties the file index to the list position by construction. I prefer this to sorting the dictionary or changing the loader, because lstEnemy already defines the order the reader expects.

One edge case: if an enemy in lstEnemy has no entry in dicEnemyInfo, the indexer throws. Before, that enemy was silently skipped, which shifted every later index anyway. I'll check whether the two collections are always filled together. Tests should cover two things. The window should open and refresh with no goods 501, with the reset button following the nextVip rule. Saving then loading should give back each lineup for the same lstEnemy position, whatever order the dictionary was filled in.